In the customers query, sorting a column from its header ("Nombre" › "Ordenar de Z a A") has no effect: the rows come back in the default order instead of by name from Z to A. Header sorting should be honoured so lists appear in the order the user asked for.

SortAndPage trims the requested sort and checks it against a pattern. The pattern allows one identifier, optionally followed by a single space and ASC, DESC, asc or desc. Anything else is silently replaced by DefaultColumn. The grid's header sort probably builds the direction in title case, such as "CST_NAME Desc". That form fails the check, so the ORDER BY falls back to the default column and the user's choice is dropped without any error.

I add Asc and Desc to the allowed directions rather than switching the whole match to IgnoreCase. That keeps the accepted forms listed explicitly and leaves the identifier part untouched. Everything else stays as it is: a blank sort still uses DefaultColumn, only one space may separate the column from the direction, and LIMIT/OFFSET is appended only when Take > 0. I still need to check whether other callers build sort strings in other casings. A test should open the customers query, pick the descending sort from the CST_NAME header, and assert that the names come back in ordinal descending order, with more than one row.